The shop menu no longer compiles because the product item type it names for its item lists does not resolve where it is used. Every tab that lists products is affected: recommended assists, the strengthening books, the change-back skins, and the skill and costume items. The shop should build again, and each tab should show the same items, picked by the same filters, as it did before.

Each tab handler in S105_ShopMenu hides the purchase menu, then calls FindAll on TDDataManager.instance.productItemsData.productItems with its own filter: isRecommend == 1, category == 1, category == 2, or category 3 or 4. It stores the result in a local declared as List<ProductItems> and passes ToArray() to _itemContainer.SetContents. FindAll returns a list of the collection's own element type. That element type is evidently ProtocolStruct.ProductItems, and this file does not see a bare ProductItems under that name, so all four declarations fail.

I will qualify the four declarations as List<ProtocolStruct.ProductItems> and leave the filters and calls as they are. One alternative is a using ProtocolStruct directive at the top of the file. That would pull every protocol type into this file's scope, and it could probably clash with global types that share or resemble those names, such as Reward, which sits globally and extends a ProtocolStruct type. Another alternative is var, which would also hide the type. Writing the namespace at each site keeps the change local and keeps the element type visible.

I still need to check that _itemContainer.SetContents accepts an array of ProtocolStruct.ProductItems, because it might expect an object array or a specific type. I also need to look for any other bare ProductItems in this file, for example in the purchase menu code. A check should confirm the project builds, and that each of the four tabs lists exactly the products its filter selects, including the tab that combines categories 3 and 4.